Cloning an Armor currently drops its defense skill modifier: the copy always ends up with zero, and the doc comment even calls this out. Any cloned armor therefore gives the wrong defense bonus. Clone should produce a full copy with every field preserved.

Armor.Clone builds a new Armor and copies fields one by one: description, encumberance, value, the shield/main-armor/helmet flags and the others. It never assigns m_ArmorDefenseSkillModifier, so the clone keeps whatever the new instance starts with. The summary comment says that is 0. Anything that clones armor, probably equipping or handing out copies from a template, silently loses the defense modifier. The comment records the omission but gives no reason for it, so I treat it as a bug.

The fix is to assign m_ArmorDefenseSkillModifier in Clone alongside the other fields and to change the summary so it says every field is copied. I'm keeping the explicit field-by-field style rather than switching to MemberwiseClone. Callers may rely on the existing construction path, and a small one-line fix is lower risk. A test should give an Armor a nonzero modifier, clone it, and check that the clone's modifier matches, alongside the fields Clone already copies.